On the XPro800, choosing Pulse as the F2 operating mode does not make F2 pulse. The device keeps its earlier F2 time, so saving the configuration still gives timed behaviour. Selecting Pulse should store an F2 time of zero, which is how the device represents pulse.

When rbF2OperatingMode2 is checked, the handler enables updActiveF2TimeActive and loads the device's ActiveF2Time into it. Otherwise it only disables the spinner. Pulse is an F2 time of 0, but nothing writes that 0. The old time stays in currentDevice and is sent as is. The fix is to set ActiveF2Time to 0 on the ProV3xPro800Class in the non-timed branch. The cast still depends on setXPro800Data being the only path that shows these radio buttons; for other models they are collapsed.

I am also dropping the reload of the spinner from ActiveF2Time in the timed branch. After Pulse has written 0, that reload would show 0 and wipe the value the user had before. If I leave the spinner alone, switching back to timed restores that value. I still need to check whether the spinner's change handler or the save path copies its value back into ActiveF2Time. If neither does, the device could stay at 0 after switching back. I should also check what happens when the handler fires during the initial load of a device that is already in pulse mode.

A test should cover two things. First, selecting Pulse yields ActiveF2Time == 0. Second, returning to timed mode keeps the earlier spinner value and writes it to the device.